The user management test only covers one case: a single new login with reduced rights in all areas, checked by recomputing the password hash. It does not show whether the dialog stores rights for a specific area, whether a second new login in the same session is stored correctly, or whether a reopened login shows the rights that were stored. The test should create two logins in one session, each with rights in all areas and in its own area. It should check the stored rows per area, check the rights the edit dialog shows again, and check each password through the real logon check.

Today the test opens the user list, clicks new, presses OK without a name, and answers the refusal. It then fills in the dialog for "Erika" (name, password "ab", first and last name, client 0) and unticks item 1 in CheckListRechte before OK. Afterwards it compares PWDHash with CreateSHAHash("ab", companyKey). It also loads FillRightsDictionary for the login and asserts only that the global rights are neither All nor NoAccess and lack Read. That says nothing about area rights, about a second login made in the same open session, or about what the dialog shows when a stored login is edited.

I want the test to drive the dialog through the area list too. Because the same steps repeat for two logins, I'll fold them into a local `login` action. It takes the name, the password, the index to untick in all areas, the area index, and the index to tick in that area. It selects and ticks the area in CheckListScope. Then, in a BeginInvoke, it ticks the area right, switches back to index 0, and sets OK. The deferral matters: the dialog probably reloads CheckListRechte when the scope selection changes, so ticking has to happen after that handler has run. Going back to all areas before OK probably makes the dialog keep the area's ticks before it closes. A small `click` helper and a `list` accessor keep the tick switch readable. Case 5 reuses the new-button path for the second login, "Bert".

After the two logins, the list gets its Logins BindingSource moved to position 1 and BtnEdit clicked. I'm assuming Erika sits at position 1 in the list, which still needs a check against its sort order. In the edit dialog I record the checked indices in all areas and in area 1, then cancel so nothing is rewritten. The window sequence grows to nine entries. The shown rights should read "2,3,4,5,6,7,8,9" in all areas and "3,4,5,6,7,8,9" in the area, which also pins down how unticking and ticking cascade down the list.

For the stored side I'd rather count rows in TAuthentifizierungRightScope joined to its detail table, per Scope_ChoiceID, than go through FillRightsDictionary. The dictionary probably merges scopes and would hide which area a right was stored in. Scope 1 is all areas, and area indices 1 and 2 map to Scope_ChoiceID 2 and 3. The expected counts are 8 and 7 for Erika and 5 and 4 for Bert. Name, surname and the client row stay checked per login as before.

For the password I'll stop recomputing the hash and ask the logon itself. The other test class already builds a UserManagement logon session and calls ValidateUser, but the session only as an instance member and the check only for login 1. I'll make LogonSession a static overload taking the connection and company key. I'll also add a Validate overload taking the login ID and keep the old members as thin wrappers. The test then holds to the check the logon really makes, not to one hashing detail.

The test should pin down four things. A second new login in the same session stores its own rights. Area rights land under the chosen Scope_ChoiceID and not in all areas. The edit dialog shows the same ticks per area. Each password passes ValidateUser for its login ID.